When the grid is built from interpolated points, cells the interpolation cannot fill end up holding NaN instead of the grid's NoDataValue. Such cells should carry the grid's configured no-data marker, so the grid data and the documented behaviour stay consistent.

Right now the copy loop assigns calculatedPoints[row, column].Value straight into cellValues. Any cell the interpolation cannot fill therefore keeps NaN rather than noData. The distinct-values code filters out both NaN and GridInfo.NoDataValue, so that listing hides the gap. Its comment, though, claims NaN is the marker for unfillable cells. Anything else reading cellValues probably expects noData and would see NaN instead. I'll map NaN to noData right at the copy, since that is the one place computed values enter the grid. I'll keep the NaN exclusion in the distinct-values query, because NaN could still come from elsewhere. I'll also rewrite that comment so it names NoDataValue as the marker.

One edge case: if noData is itself NaN, the mapping changes nothing, which is fine. A test should interpolate over points that leave some cells unfillable. It should then assert those cells equal noData, not NaN, and that filled cells keep their computed values unchanged.